The DLP gateway view model re-declares its own sender, spam and malware flags and texts plus the report-spam command, all of which the Forefront view model already offers. The two should share one definition so they cannot drift apart.

Today CiscoDlpViewModel derives straight from ViewModelBase and declares seven members itself: IsSenderCleared, SenderText, IsSpamFree, SpamText, IsMalwareFree, MalwareText and ReportSpamCommand. The flags default to false through Get(false), and the texts come from Get<string>(). MsForefrontViewModel probably holds the same result members with the same names. If so, the copy is dead weight, and any fix made to one class can be missed in the other.

I'll make CiscoDlpViewModel an empty subclass of MsForefrontViewModel rather than pull out a new shared base. The existing class already fits, and XAML bindings keep working as long as the names match. I'll drop the System.Windows.Input using, since it is no longer needed. I still need to confirm that MsForefrontViewModel declares all seven members with matching types and that its flags also start false. Because that default is not confirmed yet, I'll take the line about it out of the doc comment. A test should check that a new CiscoDlpViewModel exposes all seven members and raises property-change notifications when they are set.